The receipt test covers only the local path: a note and a photographed receipt, cropped and turned, are saved with an expense and then deleted. It never exercises Dropbox. When a backup is restored on another phone, the receipt image exists only in the user's Dropbox folder and the local copy is an empty file. Nothing checks that the note screen shows no picture in that case, that the user can download the receipt, that the download persists after saving, or that the receipt can still be deleted afterwards. The test should cover that whole path.

The test drives a phone session through a script. It creates an expense, taps 8, opens Notes..., types "Team lunch", photographs data/receipt.jpg, scans, crops, rotates and saves. It then reads the year file and checks that the transaction's dsc is the note. It builds the expected store name from today's date, the literal "Daily stuff" and the transaction ID, and checks that __ApplicationSettings holds that key with false. It also checks that the stored JPEG is 38 x 54. A second run reopens the expense, checks the note and picture, trashes the receipt and saves twice. At the end the file is gone and the settings key reads true.

I want to extend this into the restore scenario rather than write a new test. The scan, crop and rotate setup is long, and the Dropbox path needs exactly the receipt it produces. So I keep one session. Before the notes step I type a title, "Receipt test", so the file name comes from a title I chose and not from whatever default produces "Daily stuff". I split the name into the bare file name, which the Dropbox folder needs, and the "receipts\" store key.

Next I need a Dropbox account. After the save, the script cats __ApplicationSettings, opens /settings.xaml, picks pivot 1, taps opDrop, enters a login and password, saves and waits. Connecting probably triggers the upload or changes the queued entry. So I take the "false" assertion from the cat output captured before the connection, not from the store file at the end. I also assert that appsettings.xml now holds a non-empty dropkey value, to confirm the login took.

For the restore I build the server-side folder under PhoneSession.ServerData: dropbox, then the account, then "My receipts". I copy the local JPEG there under the bare file name and truncate the local file to zero bytes. An empty file, not a missing one, is what I take a restore to leave. It is also the harder case, because the app has to treat a present but empty file as having no picture. I read the local path once, before truncating, and keep it, so the copy and the truncation hit the same file.

The second run reopens the expense and shows Notes. It taps getfile, waits, and shows again. It saves, reopens Notes and shows a third time. Then it trashes the receipt and saves twice as before. The show assertions pin the sequence. The first show has the note text and "image (none)", because the local file is empty. The second has "image (picture)" after the download. The third still has the picture after saving and reopening, so the download is kept and not only displayed. After the trash, StorePath must return null and the settings key must read true. I build that key from the same queued prefix so both states compare the exact same entry.

Things I should check while writing this: that "type title" addresses the right field on the expense page, that the waits give the download long enough, and that After with an index counts show markers in order within the second run's output. The 38 x 54 size check stays as it is, now read through the saved local path.